Comparing two cEMI data-service frames (such as an L_Data confirmation) with their payloads gives wrong results. The payload start offset is one byte too far, so the first payload byte is skipped. The loop bound can also read past the other frame's data. Separately, frames built from EMI2 data come out one byte too short. Fix comparison and conversion so frames match their actual layout.

In the comparison routine, the LDataCon case sets start and start_other to 11 plus the additional-info length. The comment above it says 9 bytes, yet it describes skipping the control fields, addresses, length and TPCI. Counting those fields after the additional info gives the payload start at 10 + AddIL, so the current offset skips one payload byte. I'll use 10 and correct the comment to 8. The loop bound, Data.Length - AddIL, also looks wrong. It subtracts AddIL even though start already includes it, and it ignores the other frame. Then other.Data[i + start_other - start] can run out of range when the other frame is shorter or has a different AddIL. I'll bound i by the smaller of Data.Length and other.Data.Length - start_other + start, so both indexes stay valid.

In InitializeFromEmi2Frame, the doc comment admits the array keeps the EMI2 length and is one byte longer than needed. cEMI adds an additional-info length byte that EMI2 lacks, so the frame really needs emi2Data.Length + 1. I'll allocate that and reword the comment. Tests should cover three cases. Two LDataCon frames differing only in their first payload byte must compare unequal. Frames with different AddIL or different lengths must compare without indexing past the end. A converted EMI2 frame must keep its last byte.